The account catalog form mishandles the shared "last captured account" value (csGlobal.cuenta) when it is closed with unsaved changes. If the user picks Cancel at the close prompt, the form stays open but the value is wiped, so a later save no longer makes account searches elsewhere reload. If the user chooses to close without saving, the value is kept, and searches reload for an account that was never stored. The value should survive a cancelled close and be cleared only when the pending captures are dropped. The form must also keep building now that its query and account classes have moved.

The close handler asks the user what to do with pending captures. Today, when the answer is Cancel, it clears csGlobal.cuenta and sets e.Cancel so the form stays open. In the other branch it checks a condition, probably the "save" answer, and keeps the form open if lstCuentasBD still has entries after saving. The branch where the user declines to save does nothing to csGlobal.cuenta. The capture panel puts the new account number in csGlobal.cuenta so that account lookups know to reload. The current placement gets both cases backwards.

With Cancel, nothing has been thrown away. The user is still editing and may save later. Clearing the marker there loses the signal, so lookups may show a stale catalog after that later save. When the user declines to save, the accounts in the marker are discarded with the form. Leaving the marker set makes other screens look for an account that does not exist. The fix is to stop clearing on Cancel and to clear in the else of the inner check, the discard path. I considered clearing the marker after every close, but the save path needs it set. That is the whole point of the marker, so a blanket reset is wrong.

I also need to handle the save branch that keeps the form open because lstCuentasBD is not empty. It should leave the marker alone, and it does, since I only touch the else. I still need to confirm what the inner condition tests, so that the else really is the "don't save" answer and not some other result of the dialog.

The query classes csqlCatalogoCuentas, csqlTiposContables, csqlSAT and csqlPartPolizas no longer live in Capturas.Consultas. The new tiposcontables and SAT classes sit in the global namespace. So every fully qualified construction in this form has to drop the Capturas.Consultas prefix. That covers loading the catalog, validating the imported file, checking for pólizas before a delete, and reading the layout. The loops over lstCuentasBD also refer to TorvaDor.csCuentaContable. I'll write plain csCuentaContable so it resolves wherever the type now lives. I should check whether csqlCatalogoCuentas and csqlPartPolizas moved the same way as the other two. Behaviour at those call sites stays the same; only the names change.

For tests, the catalog test class already drives the form with a timer that answers modal dialogs. I want a case where an account is captured and the close prompt is cancelled: the form must stay open and csGlobal.cuenta must still hold the captured number. I want a second case where the user chooses not to save: the form closes, nothing reaches catalogocuentas, and csGlobal.cuenta is empty. A third check should confirm that saving still leaves the marker set.